The account-screen tests register the client and sign in to the server by calling the sales web service directly and copying what the forms do afterwards. That bypasses the real registration form and the server login form, so the tests can pass even if those forms break, and the copied steps can drift from the forms. I want these tests to register and log in the way a user does, through the forms, reusing what the startup tests already do. Dialogs raised during those steps must be answered only by the helper driving them, not flagged as unexpected.

Today this test class has its own private Registrar and IniciarSesion. Registrar calls RegistracionV2 on the Ventas service and uses reflection to find the Compression type inside the server's assembly. It decompresses and deserializes the returned package into a DataSet, checks DataHelper.CrearXmlRegistro, and then runs CargarSesion. IniciarSesion calls Login on the same service and puts the token into the session view by hand. Both are copies of what RegistroCliente.btnRegistrar_Click and LoginServidor.btnAceptar_Click do, and their own comments say as much. The copies only stay correct as long as someone keeps them in step with the forms. The reflection lookup by type name is also fragile.

The startup tests in InicioTests already have a Registrar that fills in RegistroCliente and presses btnRegistrar through Dialogos.Responder. I'll make that one internal and call it from here with the same number, CUIT and Email, both in the constructor and in the test that checks the Instalacion row. For the server login, I'll add an internal IniciarSesion next to it. It shows LoginServidor, types the password into txtClave, presses btnAceptar through Dialogos.Responder, and asserts that no messages came back. A wrong password or a failed call then fails at that point with a clear cause, not later in a token comparison. The four calls in the password and catalogue tests switch to InicioTests.IniciarSesion("cliente123"). Once nothing uses the local ServicioVentas alias, it goes. CargarSesion stays as it is.

One thing needs checking. The old Registrar ended with CargarSesion, but the form-driven one ends after the button press. I'm assuming the form's click handler saves the registration and refreshes the session itself, since the form is what the user relies on. J28 reads Program.BriletiaJALTATORSesionView.Usuario.Token right after logging in, so that test should show quickly whether the session view really holds the token.

The harder part is the two dialog answerers. This class keeps its own nested Dialogos, created in the constructor as inesperados. Its timer handler, Atender, grabs the topmost visible modal form, records its text and deals with it. Tests.Dialogos.Responder runs its own timer while the action executes. When the registration form shows its closing message, or the login form raises something, both answerers would race for the same window. The local one would log it as unexpected or answer it with the wrong button.

I could try to deactivate the local answerer around each call. That would need bookkeeping at every call site, and it would miss any new one. Instead, Tests.Dialogos gets a static Ejecutando flag. It is set just before the action runs and cleared in the finally block, so an exception inside the action cannot leave it stuck on. Atender then returns early while the flag is set, next to its existing checks on activos, arriba and atendida. The nested class shares the name Dialogos, so the reference has to be qualified as Tests.Dialogos. The flag is static and unsynchronised. That is fine here because everything runs on the UI thread through WinForms timers, but it does assume no two Responder calls overlap.

Tests to keep watching: the constructor's registration has to succeed through the form before every test. The catalogue test still has to see the 7.5 % discount after logging in. J28 has to keep the same token when the old password is wrong. J29's two OK buttons still have to be answered by the local helper, which runs outside Responder and so is unaffected. The Instalacion row still has to carry the logged-in user's UsuarioID.